Some cases in the panel tools tests do not match how the project actually behaves. They cover the Chem3GH error alarm and a "ControlLevel_Administrator" button on the Network_Settings screen. These cases make the suite unreliable, so a failure no longer clearly points to a real regression. Only cases that describe real behaviour should stay, and what is still covered should remain intact.

The test class lists "Alarm_Chem3GH_Error" in s_ErrorTags, next to the IOX1, Plus1_PVG and SuctionGH tags. The ErrorTagRaisesItsAlarmWhileAlarmSetupEnablesTheDevice theory has a matching row that expects error 1 with "Active_Chem3" to raise "Chemical 3 MicroDisplay Communication Error". ScreenButtonsOpenOnlyToASignedInUserOfTheirGroup also has a row for Network_Settings / m_Button2 with group "ControlLevel_Administrator". I can't vouch for these expectations against the project, so I'm dropping them rather than guessing at corrected values. I'm doing the same sweep in the jobs, chart auto-scale and data tests.

The array and the theory row have to go together. s_ErrorTags is probably shared setup or cleanup for the class, perhaps reset in Dispose, so a stale entry there could still touch Chem3GH while nothing asserts on it. That is worth a quick check of where the array is used. After the trim, the alarm theory still covers two devices with different error values. The button theory keeps one row with hidden true and one with false, so both visibility outcomes are still pinned. Nothing else in the class should need to change, and the remaining rows should pass unchanged.